Every SceneTagGroupItemViewModel subscribes to the local library's DeviceChanged event as soon as it is constructed, and it never unsubscribes. The long-lived library therefore keeps every group view model reachable, along with its items, even after nothing displays or binds to it. Memory grows as groups are created and dropped, and stale instances keep handling device events. The view model should listen for device changes only while something is actually bound to it, so that unused instances can be collected.

Right now the constructor attaches LibraryAdapter_DeviceChanged to MediaLibraries.LocalLibrary.DeviceChanged and nothing ever detaches it. The library's delegate list holds a strong reference to each instance. The handler's only purpose is to raise a notification so that bindings re-read IsFileOffline, and that property is computed on every read. The subscription only matters while someone listens to PropertyChanged. That gives a natural lifetime: join the library event when the first PropertyChanged handler arrives and leave it when the last one goes.

I'll replace the field-like PropertyChanged with an explicit add/remove pair over a private propertyChanged delegate. In add, I compare the delegate before and after combining. If it goes from null to non-null, I subscribe to DeviceChanged. In remove, if it goes from non-null to null, I unsubscribe. Comparing before and after, not just checking the new value, means that removing a handler that was never added, or adding a null handler, cannot cause a double subscribe or unsubscribe. A weak-event pattern or IDisposable would also work, but bindings already manage PropertyChanged, so tying the event to it needs no help from callers. ReportPropertyChanged and ReportAllPropertiesChanged must now read the private propertyChanged, because outside the accessors the event name can no longer be invoked. The constructor comment needs rewording.

This is not thread-safe if handlers are added and removed concurrently. I assume UI-thread use, but that deserves a look. Other code in this class that reads PropertyChanged directly would no longer compile and needs a check. Tests should check three things: no DeviceChanged subscription after construction alone; exactly one after two PropertyChanged subscribers; and removal only after the last subscriber leaves, with a device change then raising no notification.